Several local variables across the utility, caching and messaging code have throwaway names like tmp, temp, x and l. This makes the logic harder to read and review. They should get names that say what they hold, with no change in behaviour.

In the logging method, a local named tmp captures DateTime.Now. That value is compared by Day against _lastDateTime and then stored back into _lastDateTime. The name hides the fact that it is the current timestamp, so I am renaming it to now. The written line still calls DateTime.Now separately for its bracketed prefix. I could switch those calls to the captured value, but that would alter output slightly around midnight, so I am leaving them alone and keeping this a pure rename.

The same cleanup applies elsewhere. In the cache, tmp becomes stored. In the RECEIVED header split, temp becomes pieces. In countReturns, x becomes text and l becomes count. Every use of each variable has to be updated, and none of them escape their method, so no callers need to change. Existing tests should pass unchanged. The one thing to pin down is that the date-versus-time-only prefix choice still follows the day comparison.